Several remote-protocol behaviours are wrong or not covered by the remote backend tests. In CPC6000 emulation, "Units" and "Barounits" accept a unit given by number but not by name such as psi or kPa. "Highspeed" with anything other than ON or OFF reports success instead of raising an error. The fast and standard stability settings set over SCPI appear not to stick. Unit names should work, bad Highspeed arguments should raise an error, and stability settings should last and be used by their mode. These behaviours, plus extend-interface mode reporting, need test coverage.

The CPC6000 test already walks a table of set commands, each followed by a query, checking that the set returns an empty reply, that "Error?" reads 0,"No error", and that the query eventually gives the expected answer. Units and Barounits are not in that table. Looking at their handlers, each starts with unitName as an empty string. The comment there says a number selects a 1-based entry of the unit list. A plain name like "psi" probably never reaches the name lookup, because unitName only gets a value on the numeric path. Starting unitName from the parameter itself lets a name flow through while the numeric branch can still overwrite it. It is the smallest fix and does not change how numbers are treated.

The Highspeed handler checks for ON and OFF, case-insensitively, and calls SetControllerMode with Fast or Standard. There is no else branch, so any other word falls through to CommandResponse.Success. I want an ExecutionError.Execution_error response there. Changing the ON/OFF matching would be a bigger change than needed. The test sends "Highspeed MAYBE", expects the usual empty reply, and then expects "Error?" to be anything other than 0,"No error". I don't pin the exact error text, because the test only needs to show that the bad argument was rejected.

The stability setters, SetFastStabilitySetting and its standard counterpart, change the config object from GetSpecialBoardFeatureConfig but never save it. The doc comment admits this and says persistence depends on how the getter caches. The custom and slew-rate setters save explicitly, so the right move is to call SaveSpecialBoardFealtConfig after changing the fields, and to drop the comment that describes the old uncertainty. I'm keeping that helper's name as it is, even though the spelling is odd, since other callers probably use it.

The stability test sets fast to 0.04 with 2 seconds and standard to 0.006 with 3 seconds. It reads both back as "value,%FS,seconds", then switches PRES:CONT:MODE to Fast and to Standard. After each switch it waits until PRES:CONT:STAB? ends with that mode's pair. Checking only the end of the reply keeps the test independent of the leading stable/unstable field. At the end it writes other values back, 0.05,1 and 0.005,2, and leaves the mode at Standard, so that later tests, which now see saved settings, are not affected by these ones.

For the extend interface I'm only writing a test that pins current behaviour. It sets CPS to CPSOutput, DRV1 to RemoteControl and DO1 to Status, then waits until GetLiveData's ExtendInterfaceStatus reports VentMode, DRV1Mode and DO1Mode in that order. The mapping of CPS to VentMode is what I expect the backend to publish, and the test will confirm it. With DRV1 in remote control, "Remote DRV1,1" and then "Remote DRV1,0" should show up as the second comma field of PRES:EXTE:INTE:STAT?. Finally every interface goes back to Manual, so the test leaves the board in a neutral state.

Edge cases: the Barounits kPa query answers "kPa.a", the absolute form, so the table expects that rather than "kPa". Every live-state check goes through BackendFixture.WaitFor, because the backend updates asynchronously. The "Error?" checks still use the existing pattern of prefixing the command, so a failure message shows which set broke.